Several task behaviours misbehave over repeated use. A copied task keeps reacting to changes on its own parameters with the original task's handlers, so editing the copy's limit mode or "abort old running task" setting affects the wrong task. Each run of a task adds another progress handler, so progress is processed once more every time it runs. When an action throws during a run, the error is lost and nothing shows it in the log. Starting the updater also leaves its process handle open. Each of these should behave correctly: the copy responds on its own, progress once per report, errors logged as critical.

When Clone builds the copy, it copies each parameter's value and sets its Parent to the new task. According to the behaviour I'm fixing, the cloned parameters still carry the original task's ControllerValueChanged subscriptions for PARAM_LIMIT_MODE and PARAM_ABORT_OLD_RUNNING_TASK. So a change made through the copy's controller runs the original's PARAM_LIMIT_MODE_ControllerValueChanged and PARAM_ABORT_OLD_RUNNING_TASK_ControllerValueChanged. The copy also never gets its own handlers. Right after the parameter loop I'll unsubscribe this task's handlers from ret's two parameters and subscribe ret's. Rebuilding the parameters so they carry no subscriptions would be more invasive. I don't know every handler a parameter may carry, so the targeted swap is safer. Removing a handler that isn't attached is harmless.

In Execute, RunWorkerCompleted and ProgressChanged are both attached on every run. The existing comment admits that Execute_Next detaches RunWorkerCompleted but nothing ever detaches ProgressChanged. I'll remove Execute_ProgressChanged just before adding it. That keeps exactly one subscription whether this is the first run or the tenth, and I don't have to find the right place to detach it at the end of a run. I'll also correct the comment.

Execute_Next receives the RunWorkerCompletedEventArgs. If the action's Execute threw inside the worker, the exception sits in e.Error and is currently ignored. The code simply goes on to raise PARAM_LAST_RESULT's change. For a valid currentBackgroundAction, I'll first add a Summary-detail, Critical-level Log to that action, built from the action's ToString and e.Error.Message. That way the failure shows up like any other critical result. The e null check matters because Execute_Next may be called with null.

The updater launch uses Process.Start and drops the returned Process. Wrapping it in an empty using releases the handle and lets the updater keep running, which is what we want when we only fire it off.

Tests should pin down a few things. Changing limit mode on a clone should invoke the clone's handler and leave the original untouched. Running a task twice should deliver a single progress callback per report. An action that throws should produce a Critical summary log whose description contains the message.